Each exporter decides for itself how to create the folder for the output path. Most of them fall back to the current directory when there is no folder part. The DOCX presentation letter exporter falls back to the application folder instead. The same path should behave the same way in every exporter, and this per-exporter handling should be replaced by a single rule.

Right now QuestPdfOfferSummaryExporter calls Path.GetDirectoryName and passes "." to Directory.CreateDirectory when the result is null or empty. This copy, with slightly different comments, sits in the Excel and PDF exporters. Two of them use a pattern-matching one-liner for the same thing. PresentationLetterDocxExporter differs: it substitutes AppContext.BaseDirectory. The "." fallback adds nothing, because the current directory always exists and a root path needs no creation. In the DOCX exporter the fallback creates a folder unrelated to the path, which is not where the file is actually written.

I'm moving the logic into one internal helper in MileTo.Infrastructure. It creates the folder only when GetDirectoryName returns a non-empty value. For a bare file name or a root path it does nothing. An existing folder is left untouched, so I don't need special handling for it. Every call site changes together, including the DOCX and ExcelExportInfrastructure ones. Other exporters probably still need checking. Tests should cover three cases: a nested missing folder gets created, a bare file name creates nothing, and a root path doesn't throw.